Two problems with the timing measurement. First, while C&M receive is active, the measurement can still be switched on while idle, so a later Start arms it during the capture. Turning it off should always be allowed, and turning it on should be refused whether playing or idle. Second, a completion subscriber that throws takes down the whole process. That should not happen.

The OperatingState setter refuses a change only when _isCMCapturing and _isPlaying are both true. When idle, anyone can set it to true during C&M receive, and the next Start then arms the hardware trigger mid-capture. When playing, it also refuses turning the measurement off, which is the harmless direction. I'll key the check on the requested value instead of on _isPlaying: refuse true while capturing, and always accept false. A run that was armed before capture began still finishes normally. Its completion clears OperatingState, and that is now permitted. The comment in OnCAndMReceiveActiveChanged needs to say "turning on", not "toggling".

For the crash: TMResultsReturned calls EndInvoke on the asynchronous callback thread. That rethrows whatever the subscriber threw, and it goes unhandled there. I'll wrap EndInvoke and drop the exception. EndInvoke still has to be called to finish each BeginInvoke, so skipping it is not an option. Tests should cover several things: setting true while capturing throws and leaves TriggerMode false; an armed run completes during capture and clears OperatingState; and a throwing subscriber next to normal ones lets the others still report results, with the process staying up afterwards.